When the player moves to the next aim position, the view turns towards the wrong heading if that vantage point is itself rotated. At arrival it then snaps to the real heading. The turn during the move should end facing exactly where the vantage point sets the view, so there is no jump.

AimPositionOperator interpolates the player's euler angles from the current transform towards nextEuler. Today nextEuler is the vantage point's rotation multiplied by defaultLocalEulers. That product is a quaternion applied to a vector, so it rotates the euler triple as if it were a direction. It does not compose two rotations. When the spawn item has no rotation the result happens to look right, but once the item is turned, for example 90° about y, the target angles come out wrong. The move then ends facing elsewhere, and the vantage point snaps the view to its true heading. The fix is to turn defaultLocalEulers into a quaternion with Quaternion.Euler, compose it with the transform's rotation, and take eulerAngles. The existing wrap-around checks (the comparison against 180) then work on proper angles.

The test rotates SpawnInfo_006 in MissionInfo_Daily_05 by 90° about y and triggers SpawnInfo_007. It records the player's rotation on the last frame while the controller is disabled, then checks that the forward vector matches the final forward within 0.1.